The wizard that builds a new controller project can fail partway through. When it does, it shows a warning and returns null, but the partly created project stays open in the engine. The user is left with a broken project that has to be cleaned up by hand. The wizard dialog is also never disposed, whether the user confirms it or cancels it. Any failure after the project exists should close that project again, and the dialog should always be released.

Execute declares `project` inside the try block, where it receives the result of CreateProject. Every later step can throw. The catch only turns the exception into a MessageService.Warning and returns null, and because the variable is scoped to the try, the catch cannot reach the half-built project. The summary comment even says that a half-built project is not closed on those paths. FormReady creates a WizardForm and returns null on three paths: the dialog result is not OK, DeviceDescription is null, or ImplementationObjectFactory is null. On those paths it drops the form without disposing it, and the form it does return is never disposed either.

I'm moving the declaration of `project` above the try and initialising it to null. The catch can then call Close on it when it is non-null before returning null. Failures that happen before CreateProject runs, such as the argument checks, leave it null, so nothing is closed by mistake. The cancelled-dialog path already closes the project and returns null on its own, without going through the catch. I should still check what the finally block does, so the project is not torn down twice.

For the form, I'll dispose it on each early-return path inside FormReady. At the call site I'll use a `using` declaration so the returned form is disposed when the try block is left. A using declaration accepts a null value, so the cancelled path is fine. A test should force an exception after CreateProject and check that the project is closed and null is returned. Another test should cancel the dialog and confirm that the form gets disposed.